The stability check in CalibrationDisplay uses two thresholds named xRangeSmall and xRangeLarge, but both are applied to the Y axis as well as X. The names also say nothing about what each value does: one is the per-frame movement limit and the other is the drift limit. Anyone tuning calibration has to read the comparisons to work out which is which. Please give them names that say their purpose, with no change in behaviour.

CalibrationDisplay keeps two float fields, xRangeSmall (0.05) and xRangeLarge (0.1). The small one is compared against the per-frame change on each axis, using lastXAccel against xAccel and lastYAccel against yAccel. When that limit is exceeded, the stable reference is reset and didStabilize is cleared. The large one is compared, on both axes, against the difference between the per-frame change and the distance from the last stable reading, which is how slow drift gets caught. So the "x" prefix is wrong, since the Y checks use the same fields. "Small/large" is also wrong, because it describes size rather than role. The existing comments already speak of movement and drift, so I'll name the fields moveThreshold and driftThreshold to match.

Another option is to split them into separate per-axis fields for X and Y. That would add tuning knobs nobody asked for and would suggest the axes are meant to differ. A plain rename keeps the values, comparisons and control flow exactly the same. The fields appear to be private (no access modifier), but I still need to search the project for any other uses of the old names. I also need to check for serialized data: if Unity has stored values under the old names, those stored values would be dropped and the defaults used instead, so inspector overrides need a look too. No behaviour changes. If a test exists, it should confirm that a per-frame jump of more than 0.05 still clears didStabilize and that drift past 0.1 still does.